Several source files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives they no longer need. Business, ObjectDescriptorClasses and a few others are among them. The clutter hides real dependencies, produces IDE warnings, and makes reviews noisier. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports ZalneZa.Repository.Metadata.Objects.Business and ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses alongside the namespaces it actually relies on: Bulk, Serialization, the Contracts data contracts, Exceptions, and the State alias for ObjectState. As far as I can tell, nothing in the file resolves a type through those two namespaces. They are probably leftovers from earlier refactoring, and the same pattern repeats across sibling files in the namespace. I'm dropping only those two directives and keeping the State alias and everything else untouched.

The main risk is an extension method or a type name that only resolves through a removed namespace. Removing it would then break the build or, worse, silently bind to a different overload. I still need to check that no extension methods come from Business or ObjectDescriptorClasses in this file. The project build is the real test: it must compile cleanly with no new ambiguity errors. Existing tests should pass unchanged, since behaviour stays the same.